Converting between centimetres and pixels gives visibly wrong sizes because the pixels-per-centimetre figure loses its fractional part. At 72 dpi the library treats a centimetre as 28 pixels instead of about 28.35, and at 96 dpi as 37 instead of about 37.8. A 10 cm barcode at 96 dpi comes out around 370 pixels rather than 377, and pixel-to-centimetre results drift the other way. Conversions should keep the exact ratio so that barcodes sized in centimetres render at the size asked for.

Today convertDPI2PPC returns an int, computed as (int)(dpi / 2.54). Every caller that converts between pixels and centimetres inherits that truncation: getSize's pixel branch divides by it, and getSizePixelfromCM and getSizeCM multiply or divide by it. Only resolutions that are exact multiples of 2.54, like 254, come out right, which is why the existing assertion for 254 dpi passes while 72 dpi yields 28.

The fix is to make convertDPI2PPC return a float and to change the local ppc variables in its callers to float. I considered rounding to the nearest int instead, but that still loses up to half a pixel per centimetre, and the error grows with the size. getSizePixelfromCM still truncates its final result with (int), and I keep that. Integer pixel output is expected, and the truncation now happens once, at the end. Changing the return type is a public signature change, so any outside code that stores the result in an int will need a cast. That is worth a note.

For the tests, the 72 dpi assertion becomes 28.3465 with a precision of 4. I add a theory over several resolutions. Ten cm at 96 dpi should give 377 and 5 cm at 72 dpi should give 141, where the old code gives 370 and 140. 378 pixels at 96 dpi should give 10.001 cm. I also include inch-to-pixel cases, which should not be affected, so that path stays pinned. I compare with a precision of 3, because float division will not land exactly on these values.